Every game-level test class (effect UI, camera, match, replay and others) repeats the same setup and teardown. Each one resets the player loop, forgets the Lua-backed data singletons, points the app paths at a temp cache, sets the server URL, builds a main camera and a UI root, boots CGameRoot to Login, fills the room with players and switches state. Each then undoes all of it in Dispose. The copies have already drifted apart, and a class that misses a step leaks state into the next test. I want one shared way to stand up and tear down the game, so the tests read as just their scenario.

Right now EffectUiTests implements IDisposable itself. Its constructor resets PlayerLoop, disposes the data singletons through ForgetLua (UserData, RoomData, SkillData, CoachData, PreviewSkillData), and sets paths into a fixed "EffectUiTests" temp folder. Dispose resets those again, clears CharMatchDatas, puts the room type back to lobby and restores CGameCfg.UrlBasePath. The goal test does the rest inline. It sets the URL, sets the room type to PVP, adds two players, builds a camera and a UI root, and adds CGameRoot. It waits for Login and then Match with RunUntil at 0.05 s steps up to 3000 frames. CameraTests, MatchTests and ReplayTests each carry their own slightly different copy. CameraTests also silences the console, finalizes ScreenEffectController, unhooks OnMatchBegin and deletes a per-instance GUID cache. The match and replay tests also start a LocalGameServer and connect.

That drift is the real problem. EffectUiTests never deletes its cache and never unhooks MatchSys.OnMatchBegin. CameraTests never forgets SkillData or CoachData. Each class's Player helper differs a little too: the effect one takes a name and places the player by team, while the others take a position and name the player "P" + charid. I'll pull all of it into a GameTest base class that the test classes inherit. Its constructor and Dispose do the union of the safe resets. It offers Me, Rival and Mate, a Dt, Player(charid, team, pos), Room(...) to fill CharMatchDatas in PVP, StartGame(state) to build the camera, UI root and root object and drive to the state, and Char(id).

I'm choosing a base class over an xUnit fixture because xUnit makes a fresh instance per test, and the game state here is global and has to be rebuilt per test anyway. A shared collection fixture would keep one game alive across tests, which is exactly what the ForgetLua comments warn against: the singletons keep the Lua functions of the game that made them.

Once EffectUiTests derives from the base, its scenario shrinks to a Room of Me at (8,0,5) and Rival at (8,0,6), then StartGame(EStateType.Match). goalInPlayer becomes Me. With no local uiRoot variable, it finds the score label under CGameRoot.UIRoot, which I still need to confirm exposes the root that StartGame creates. The expected name becomes "P" + Me, because the shared Player helper names players that way and no longer takes a name. The positions are the same as the old 4 + teamid gave, so they keep the two players apart, which is all the test needs.

There are edge cases. CameraTests wants its own 0.0625 step, so it hides the base Dt with `new const`. Its BeginShowPath test has to make its own Camera instead of relying on Camera.main, since the base owns the main camera now. StartGameRoot in this file, which keeps the root from switching states, stays local for now. The tests that need the server probably still connect on their own, or the base starts the server. I'll check that before touching MatchTests and ReplayTests.

For tests, the existing facts are the spec. The scorer's NameLabel must read "P10001", and PlayerLoop.Exceptions must stay empty. Running the classes together in one process is what shows the shared teardown really isolates them.